The two race test classes each carry their own copy of the steps that start a first-cup race node: seed chances by the node, set what the node select sets, then open the loading screen. The race-mode tests also reach the loading screen differently from the plain race tests. Both should start a node the same way, from one definition, so they cannot drift apart.

Today the race-mode tests' Race seeds Random with the node and calls Program.Start(). It then copies the node's id, reward, mode and track into Info and PlayerPrefs, saves, and calls Application.LoadLevel("IntLoadingLevel") directly. The other race tests do the same Info setup, but they go through Load("VTREE") and Load("IntLoadingLevel"). So the race-mode path skips whatever Load adds on top of a bare level change, probably a wait for the scene. It also starts from Program.Start() rather than Load("VTREE").

I'll move the sequence into a protected method on GameTest, the Load-based version, and have both Race methods call it. Each keeps only its own frame count: 112 in race mode, and 112 or 2 depending on go in the other tests. In the base class Random has to be written UnityEngine.Random, since the bare name there may not resolve to Unity's. What the tests should pin down is that race-mode races still reach past the countdown after 112 frames. Because the chances are still seeded by the node, they should also stay as repeatable as before.